Permission checks across the app compare BehaviourUser.permission against bare numbers such as 2 and 3. A reader cannot tell which role each number means, and the same meaning is written out separately in the search, main, ranking, indicators and sales-by-product screens. The wanted outcome is that these checks name the role they gate (supervisor, master) while every screen keeps showing and hiding the same controls as it does now.

The search page shows the region, DDD and supervisor pickers when BehaviourUser.permission is at least 3. It shows the promoter row when it is at least 2. When building the search, a user whose permission equals 2 becomes the supervisor filter; anyone else takes the supervisor from pickerSupervisor. The main, ranking, indicators and sales-by-product screens use the same bare 2 and 3. So "2 means supervisor, 3 means master" lives only in comments and the readers' heads. I'll replace each literal with the matching named level, SUPERVISOR for 2 and MASTER for 3, on UserBehaviourPermission. I'm not adding a new helper like isSupervisor, because the checks mix >=, == and <, and named constants keep each comparison exactly as written.

The main risk is changing behaviour by accident. Each operator has to stay the same: >= stays >=, the == 2 in the supervisor assignment stays an equality test, and the < 3 in sales-by-product stays strict. Also, permission must still compare against these constants the way it compares against integers. I still need to check how BehaviourUser.permission is typed. I also need to check whether other files still use raw numbers. A test should confirm that levels 1, 2 and 3 each still see the same pickers. It should also confirm that a level-2 user still gets their own id as the supervisor filter.